The test helpers for setting up a calculated two-party case are duplicated. DocWindows keeps its own party-filling routine, which silently hard-codes transport, liability and injury choices. CaseFlowTests has a more general routine of its own, and its document-generation test builds the same case inline. These copies can drift apart. Case setup should live in one place so every test fills parties the same way.

Right now DocWindows has a private Fill(PartyRow, name, idCard, ratio). It always picks transport option 1, liability 3 and injury 4. CaseFlowTests has its own private Fill that takes transport, liability and injury as parameters. Its test Every_document_is_generated_and_the_agreement_keeps_the_body_edits repeats nearly all of DocWindows' case setup: open the database, start a case, fill the first party, set item 16 to 6000, add the second party, fill it, persist, recalculate. One difference is that DocWindows also sets AccidentTime and AccidentAddress.

I'll keep the CaseFlowTests version because it is the more general one. I'll make it internal and have DocWindows call it with 1, 3, "50", 4, which reproduces exactly what the narrower helper did. I'll delete the narrower helper. In the other direction, the document test will just await DocWindows.CalculatedCaseAsync("cases-docs.db"). That means the test now also gets the accident time and address filled in. I should check its assertions on the generated documents still hold with those fields present. The test should still pass with the same database name, and the window tests that use DocWindows should behave as before.